In the pad input helpers, GetRepeat, GetPress and GetTrigger each declare a local `ON = true` only to compare bools against it. This clutters simple lookups and reads as if the state could be something other than a bool. Tidy these up so each returns the button state plainly, with no change in behaviour.

Each of the three static helpers takes `padData` from `CPadManeger.Instance` and returns false while `CSceneChange.Instance.isFadeFlag` is set. Otherwise it compares an entry of `Repeat` or `Now` against a local bool `ON` that is always true. Comparing a bool to true gives back the same value, so the local and the `== ON` only add noise. GetTrigger computes `!P.Prev[...] && P.Now[...] == ON`, which is the same as `!Prev && Now` for the button. I drop the local and return the array entries directly.

I keep the early return on the fade flag and the order of checks, so behaviour stays the same, including returning false during a fade. I don't add a shared constant or rewrite the helpers around one common function, because that would change more than this cleanup needs. In the same pass I inline a temporary string in `CString`'s zero-padding helper. A test should confirm that press, repeat and trigger still give the same results, both with the fade flag set and with it cleared.